The command blocks never find their cup-count and destroyed-base counters. Those fields stay null, so the counts are not shown and anything that writes to them fails. This file also needs to compile against `tvout` as a namespace and without the old player-card manager's static members. Both counters should be found for every command block.

In ManagerCommands, every child of a command block is looked up with GameObject.Find(PrefabName + "/Block…"), except CountWinCup and CountDestroyBase. Those two leave out the slash, so the child name runs straight into the prefab name. Find then returns null, and any later GetComponent or text write on them throws. I'll add the separator so these two lookups match the CommandName, CommandPlace and CommandScore pattern. I'd rather keep the same GameObject.Find style than switch these two to Transform.Find and have the block built two ways. One edge case: GameObject.Find only returns active objects, so the cup and base holder objects have to be active when this runs. That still needs a check against how the scene is built.

Separately, `tvout` is now imported as a namespace, and `using static` on a namespace does not compile. So it becomes a plain `using tvout;`. The `using static ManagerPlayerCards;` import goes too, since that class appears to be replaced, probably by PlayersManager. I still need to confirm that nothing in this file uses its members unqualified. A test should build the scene, create each command block, and assert that CountWinCup and CountDestroyBase are non-null and resolve to the right children.